The socket messaging code leaks and races. When the connect or send step of a client message throws, the client socket is never released. On the receiving side, every connection the listener accepts stays open after its message is read, so sockets build up. The listener thread also appends to the shared received-message list while ParseMsg reads and removes from it on another thread, with nothing coordinating the two. I want client sockets always released, accepted sockets closed, and the queue safe across threads.

On the sending side, the method builds a Socket, wraps it in a SocketConnection, then connects, sends, sleeps 100 ms and disposes. If Connect or Send throws (refused host, dropped link), the Dispose call is skipped and the socket leaks. I'm putting the connect, send and sleep in a try block and the dispose in a finally block, so the wrapper is released on every path. The exception still reaches the caller as it does now. I'm using try/finally rather than a using block because it keeps the current shape of the method and makes no assumption about how SocketConnection implements disposal.

On the receiving side, the listener decodes msgBuffer, strips the NULs and appends the string to lrx. The accepted socket is never closed. Since each connection carries one message, I'm closing it as soon as the text is decoded. The bigger problem is that lrx is a plain List touched by two threads: the listener adds to it, and ParseMsg checks Count, reads index 0 and calls RemoveAt. Interleaved calls can corrupt the list or remove the wrong entry. I'm taking lock(lrx) around the add and around the whole check, parse and remove sequence in ParseMsg, so removal covers both the success path and the bad-message catch path. A test should feed concurrent adds and parses and check that every message is consumed exactly once and that a malformed one is still dropped.